When the game-over rating prompt appears, the run timer keeps counting, so the time recorded for a finished game includes however long the player spends on the rating screen. The timer should stop as soon as the rating prompt shows, with stats saved once on the win screen.

The state-change handler currently stops timing only for GAME_WIN or GAME_LOSE. There it clears trackTime, stops the "StartTimer" coroutine by name, and calls SavePlayerStats. GAME_RATING falls through, so the timer runs on while the prompt is open. The fix is to treat GAME_RATING like the other end states for stopping the timer. It has to use the same string form of StopCoroutine, because only that form stops a coroutine started by name.

I won't save stats on GAME_RATING, though. The rating prompt comes before GAME_WIN, and GAME_WIN already saves, so saving on both would probably record one game twice. I keep the save inside the same branch and guard it with a check that the state is not GAME_RATING. A separate branch would duplicate the stop logic. A test should check that the time stops changing once GAME_RATING is entered, and that going from rating to win saves stats exactly once.